The Khabis solo table no longer builds because the bare name `Move` has become ambiguous: more than one game's core library defines a `Move`, and those names now collide. It should compile again, still using the Haft Khabis move type, with no change in how the table plays.

KhabisSolo uses the bare name `Move` in three places: `Legal()` returns a list of them, `Play` takes one, and the private `Played(int seat, Move move)` passes one to `_game.Play`. The bare name only worked while a single core `Move` was in scope. It is probably failing now because another game's namespace, likely Pasur's core, has become visible alongside HaftKhabis.Core. The same clash affects the Khabis table interface, the wired Khabis table, the Khabis view and the Pasur tables, so each of them needs the same fix.

I will write the type out in full as `HaftKhabis.Core.Move` at each use. A `using Move = …` alias per file would also work. Spelling out the namespace makes each signature match the interface's without any hidden mapping, and it leaves the core types' names alone. Where static members such as `Move.Draw` and `Move.Pass` are used, they need the same full name. Behaviour does not change. The main test is that the project builds; play through solo and wired tables should work as it did before.